The sorting-order helpers and placement sound code in Interactable are hard to follow. Both the lowest and highest sorting order lookups keep their running value in a variable called `a`. The re-layering method takes its target order as a parameter called `l`, and its doc comment has to explain what `l` means. A few spots carry a redundant cast or a temporary variable that adds nothing. The comment on the nearest-free-point lookup also describes the wrong return value for the point the item already sits on. I want this code readable and its documentation accurate, with no change to runtime behaviour.

`GetLowesetSortingOrder` and `GetHighestSortingOrder` each gather every SpriteRenderer and Anima2D SpriteMeshInstance under the object. They seed a running value from the first renderer, or from the first mesh instance if there are no sprites, and scan both arrays for the minimum or maximum. In both methods that value is named `a`. Because the two methods have identical shapes, the comparison operator is the only thing that tells them apart, and `a` does not help. Naming the values `lowestOrder` and `highestOrder` makes each method's purpose clear and makes a flipped comparison easy to spot.

`ChangeMySortingOrderAccordingToPlace(int l, ...)` shifts every child renderer so the lowest order lands on the given value and the gaps between layers stay the same. The doc comment has to say "so the lowest becomes l" because `l` says nothing on its own, and it looks like the digit 1. Renaming it to `orderToPlace` lets the comment and the two assignments read naturally. There is one catch. In C# the parameter name is part of the surface for callers that use named arguments. I still need to search the project for any call that passes `l:`, because such a call would stop compiling. Positional callers are unaffected.

The comment on `FindNearestAvailableChildPointInArea` claims it returns -1 for the point the item already sits on. It also returns -1 when nothing is free, so a caller reading the comment could not tell "already placed here" from "nowhere to go". As I read the method, it returns the index of the current point when the item is already on one, and otherwise the closest empty point. I am rewriting the summary to say that, and keeping the "-1 when none is free" case. I'll confirm this against the body once more before finalising the wording.

The smaller items do not change behaviour either. In `Start`, `(float)Screen.height / 2f` already divides an int by a float literal, so the cast is redundant and the result is the same float. In the placement sound code, `clip1` is assigned once from a single `Random.Range` pick and passed straight to `SoundManager.instance.PlayEffect`. Passing the indexed element directly makes the same single random call with the same bounds. The `PODSounds` branch that plays through `mySource` and the loop branch through `PlayLoopSound` stay as they are.

I am leaving the existing precondition alone. Both lookups still index `tempMeshRenderers[0]` when there are no SpriteRenderers, so a hierarchy with neither component fails, and the comment above that line in the lowest lookup already says so. Changing it would alter behaviour, which belongs in a separate piece of work. The same goes for the misspelled `GetLowesetSortingOrder`. It is public and may have callers elsewhere, so renaming it here would widen a readability pass into an API change.

No behaviour changes, so any test should pin down the existing results rather than new ones. Children with orders 3 and 5 passed through `ChangeMySortingOrderAccordingToPlace(10)` should end at 10 and 12 and take the requested sorting layer. The lowest and highest lookups should return the true minimum and maximum when sprites and mesh instances are mixed, including when the extreme value is on a mesh instance. For placement sounds, it is enough to check that a non-loop placement triggers exactly one `PlayEffect` with a clip from the right array.